In the new potato market rate view, the single rate record fetched by market id is held in a variable called `list`. That name suggests a collection and misleads anyone reading the code. The variable should be renamed to describe what it holds, with behaviour left exactly as it is.

When the entry frame opens, `NewPotatoMarketRate_Get_ByMarketId(MarketId)` returns one record. The code reads `MarketId`, `NewPotatoBond`, `NewPotatoAvg` and `MemberName` from it and stores the first in `NEWPOTATORATEID`. Because the variable is named `list`, a reader may look for indexing or iteration that never happens. I'm renaming it to `rate` everywhere it is used in this block, including the "Entry By " label text. That is the smallest clarifying change. Other tidy-ups the code hints at, such as renaming `NEWPOTATORATEID` or reworking the `> 0` and "000"/null checks, would touch behaviour or other readers, so they are out of scope. A similar naming cleanup is happening in the complaint view (`model2` becomes `model`, `callfunction` becomes `result`), so this fits the same pass.

This is a pure rename with no edge cases. I only need to make sure every reference within the block is updated so it still compiles. A test should confirm that the fields and the Update button state are filled the same as before for a positive id, and that nothing is filled when the id is zero or less.